The test host for the macOS UI tests can hang or leak state between tests. When the main loop stops answering, a test waits forever with no hint of what happened. A page left over from the previous test keeps its key monitor active into the next one. Tests should fail fast with the captured output, and each test should start clean.

Today Run<T> calls Forms.Invoke(function) directly. If the main-loop thread never picks the work up, the calling test thread blocks indefinitely, and the run just stalls. The tests also block threads while they wait, which probably starves the thread pool that the program's timers depend on. So I raise the pool minimum to 32 worker and 32 I/O threads at startup. I wrap the Invoke in a Task and wait at most 20 seconds. On timeout I fail with an assertion whose message includes the captured Output, so the last screen dump shows where things stuck. The Action overload of Run still calls Forms.Invoke directly. I leave it for now, but it may need the same guard later.

When Start loads a new App, the previous NavigationPage's current page never gets a disappearing event, so its key monitor stays alive. I call SendDisappearing on it first, guarded by null checks because the very first start has no MainPage yet. A test should check that keys reach only the shown page across consecutive tests, and that a stalled loop fails instead of hanging.